The viewer's Information, Replay and Quit menu commands have no tests, so regressions in them would go unnoticed. Information should report dimensions and bit depth, format name and compression, plus the load time for a still image or the frame count and rate for an animation. Replay should stop the current playback cleanly and play the file again from its first frame. Quit should end any playing worker and close the window. These commands touch the background playback thread and message boxes, which are easy to break quietly, so their behaviour should be pinned down.

The viewer loads media through `open_media`, records how long a still took in `info_time`, and plays animations on a `worker` thread that appends to `frames`. The Information command shows a message box, so a test has to press the menu item, find the box, read its text and close it, or it blocks. A helper `MessageOf` is being added next to the other helpers for this. It polls `Application.OpenForms` on a WinForms timer for a form whose type is named `MessageBoxForm` and reads its `msgbox_text`. Those names probably belong to the runtime's own message box, so that still needs a check on the platform the tests run on.

For the still image, the message includes a time that changes from run to run. I won't hard-code a value. The test reads `info_time` by reflection, requires it to fall between 1 and 10000, and builds the expected string from it. To keep that time from being zero, the test QOI file needs real decoding work: a 2000 x 248 image made of runs of black pixels. The animation case is exact: "8 x 2 x 2", "Cybiko Video", "CVD1", then "2 frames @ 25 fps".

For Replay, I judge success by the frames that were shown, not by internal state. The file starts with one white frame followed by seven black ones. The old worker must be dead by the time Replay returns, and the new worker must join within 5000 ms. The last white frame must sit at index 2 to 8, so it can't be the first playback's opening frame. Exactly seven black frames must follow it, which shows the file played again from its first frame and ran to the end. Waiting until more than one frame exists makes sure Replay interrupts a playback that is actually running.

For Quit, the test plays a long animation and waits for a first frame. After Quit, the worker must not be alive and the viewer must be disposed.